Test runs against Inventor hang whenever code under test opens a modal dialog that no test has arranged to answer. The run stalls and gives no hint of which window was open. Instead, an unanswered modal window should be closed after a while, and the test should fail with an error that names the window.

The test environment class `Umgebung` already keeps a static list `Wartend` of timers. Those timers are probably armed by helpers such as `Datei` and `Meldung` to answer dialogs that a test expects. When a dialog shows up that nobody expects, `ShowDialog` blocks forever. The new rule tests, which exercise reading and writing the standard file and the message on a bad format, make this more likely. So I add a per-instance watchdog `Timer`. Its interval is 20000 ms, it starts in the constructor and it is disposed in `Dispose`.

On each tick it collects every form in `Application.OpenForms` whose `Modal` is true and sets its `DialogResult` to Cancel, which closes it. If no error is recorded yet, it stores a `TimeoutException` with the form's text in `Fehler`. Keeping the first error means the earliest cause stays visible. I take a copy with `ToList()` before the loop because closing forms changes `OpenForms` while it is being enumerated. One caveat: a message box is probably not in `OpenForms`, so it is not covered. A test should show that an unanswered dialog ends the test with this exception rather than hanging.